Several printout and technical-data classes reach the shared basket state through a file-level alias or a static import, so a bare `ProductData` or `SystemData` silently means the static members on `Calculation_Basket`. The same name `ProductData` is also used as a type, for example in the loops over `SystemData.Products`. That makes the code hard to read, and the short names can clash with other imported namespaces. Every use of the shared basket state should name `Calculation_Basket` explicitly, so it is obvious where the data lives. Behaviour must stay exactly the same.

Today this class declares two using aliases at the top, one mapping `ProductData` and one mapping `SystemData` to the static members of `SELDALIX.SSP.UserControls.Calculation_Basket`. All through the class, a bare `ProductData.ProdSelCalcResult`, `ProductData.DimensionalDataForSelectedResult`, `ProductData.ExtraDataForQuote`, `ProductData.DisplayName` or `SystemData.SystemSelCalcResult` therefore reads and writes global basket state. Nothing at the call site says so. Sibling files do the same thing, some with the same aliases and some with `using static SELDALIX.SSP.UserControls.Calculation_Basket`.

The cause of the trouble is that `ProductData` is used in two different roles. In one file, `KeyValuePair<string, ProductData>` uses it as a type name, while `dr.Value.ProdSelCalcResult` reads an instance of that type. Another file passes `ProductData.ExBasicArtNo` right next to a fully qualified `SELDALIX.SSP.UserControls.Calculation_Basket.ProductData`. A reader cannot tell a static property from a type at a glance. The alias or static import can also collide once another namespace is imported, and one of the sibling files now needs `SELDALIX.SSP.Filters`. So I want every access to be spelled `Calculation_Basket.ProductData` or `Calculation_Basket.SystemData`, and I want the aliases and static imports gone.

The code itself suggests a few alternatives. I could rename the members on `Calculation_Basket`, or keep aliases with distinct names such as `BasketProduct`. Renaming touches the basket control and every consumer, and it is a larger change in meaning than I need. New alias names would still hide where the state lives. Qualifying with the class name is mechanical and keeps the member names. It also makes the shared-state writes visible, for example in `SetDimensionalData(CalculationResult, ...)`, which assigns `calRes` to `Calculation_Basket.ProductData.ProdSelCalcResult`, and in the several places that publish `m_ExtraDataForQuoteHTMLContent` to `ExtraDataForQuote`. I am not changing that overwrite behaviour here; I only make it explicit.

Behaviour must be identical. Every replacement points at the same static member the alias resolved to, so reads and writes hit the same objects in the same order. I need to make sure that `Calculation_Basket` resolves in each file once the aliases are gone. Several files already import `SELDALIX.SSP.UserControls`; in this file the top of the using block still needs a look. I also need to confirm that no file-level or nested identifier named `Calculation_Basket` shadows the control class. The one awkward spot is the `KeyValuePair<string, ProductData>` loop. After the static import is dropped, `ProductData` there has to resolve as a type on its own, probably through `SELDALIX.SSP.UserControls` or a nested type. I will check that it still compiles, and qualify it if it does not.

Beyond this class, the same treatment is needed wherever the aliases or `using static Calculation_Basket` appear. That covers the printout-heading code reading `SystemData.DisplayName` and `SystemData.Products`, the totals gathering over `ExtraDataForQuote.GetList`, the report path calling `CreatePrintoutDocument`, and the district-energy heading that sets `SystemData.CalculationType` to "Design" or "Seasonal Design". A project-wide search for the alias lines and the static import will catch the rest. If one is missed, the build fails rather than silently misbehaving, which is reassuring.

A test should confirm that the project builds with no remaining aliases and pin down that output is unchanged. For a fixed selected result, the technical-data HTML should be the same, including the heat exchanger line built from `m_HETypeForTechData` and `HeatExchanger.PureType`. The `ExtraDataForQuote` rows, the totals rows filtered by `kvp[6] == "Totals"`, and the system printout headings, including the calculation-type title, should all match before and after. A single-stage result and a two-stage result should both be covered, since `IsTwoStage` picks a different name lookup.